In the diamond grading CSV export, a comment containing a comma or a quote pushes every later column of that row out of place. A comment holding a lone carriage return or line feed splits the record across lines. Comments should be cleaned the same way as the other text fields, so each record stays on one line and in its columns. The image existence check also leaves each web response, and the image decoded from it, open after use. That holds connections and memory over a long export. Both should be released once the check is done.

At present every text field read from the row drops commas and double quotes and is then trimmed. Comment is the exception. It is trimmed first, and then only Environment.NewLine is replaced. So commas and quotes survive into the CSV, and a lone "\r" or "\n" is left in the text. Because the output is plain comma-joined text with no quoting, one comma in a comment shifts every column after it. I will make comments follow the same pattern as the other fields: remove ",", "\"", "\r" and "\n" one at a time, and trim last. Trimming last also catches whitespace that a removed character had been shielding at either end. Quoting the field properly would keep the punctuation, but nothing else in the row is quoted. Keeping one rule for all fields is simpler, and the other exporters that build the same comments value should get the identical change so the outputs agree.

In getImage, the WebResponse from GetResponse and the Image from FromStream are never disposed. A using declaration on the response covers both the success path and the path where FromStream throws. For the image, the summary says callers only test it for null. So I can decode inside a using, assign the reference, and return it already disposed. That keeps the null-versus-non-null contract without leaking a GDI+ handle per lookup. The doc comment must say plainly that the returned image is disposed. Each caller probably still needs a check that none of them reads its size or pixels.

Tests should cover several comment inputs: one containing a comma, a quote, a bare "\r", a bare "\n" and a CRLF each produce the same column count as a clean row. A comment padded with spaces next to a removed quote comes out trimmed. For getImage, a reachable image returns non-null, while a 404 or a non-image page returns null.